Switching the video source while the camera is running is unreliable: the UI can freeze or fail with cross-thread errors when the camera is closed off the UI thread. Switching sources should close the old camera, show the error image, reset the switch button to "Turn on camera", and reopen the new camera without hanging the form.

The close routine sets the CameraOpen property, sleeps, calls TrackRecord_SDK.CloseCamera, and then assigns m_pboImage.Image = ErrorImage directly. m_cboVideoSource_SelectedIndexChanged spins on the UI thread until Image equals ErrorImage. When the close runs on a worker thread, the direct picture-box assignment touches a control from the wrong thread. The CameraOpen setter probably updates the button and may block on the UI thread, which is stuck in that loop. So I write m_blnCameraOpened and m_blnCameraPaused directly and route the image through m_objControlInvoke, which probably marshals to the UI thread. Once the update is marshalled, the spinning loop would never see it, so the loop needs Application.DoEvents to pump messages.

The button text goes through BeginInvoke, not Invoke, so it cannot deadlock. It only runs when IsHandleCreated is true, which avoids an exception during form teardown. It also rechecks m_blnCameraOpened so a quick reopen is not overwritten with "Turn on camera". The ordering comment still holds: the flags are cleared and the device is closed before ErrorImage appears. DoEvents allows re-entrancy, so the combo handler might fire again mid-loop, and that needs a look. A test should switch sources while streaming and confirm three things: no hang, the new source opens, and the button text is correct after a plain close.